The friend-invite windows in the generated game scene do not match what the game code expects. The invite-mode window carries the wrong class, the simple output window is not the friends' output kind, and the error-message window is not the retry kind the invite flow uses. Two top-level windows are also built that the invite code does not open by these names. Invites should open with the right components, so that the scene's invite path works the way the game code expects and no stray windows sit in the scene.

Today the scene builds every name in DialogNames as a closed "DialogX" object holding class XDialog, unless DialogClasses overrides it. That list includes CheckInviteMethod and Invite. The overrides give both CheckInviteMode and CheckInviteMethod the DialogCheckInvite class, give OutputSimple SimpleDialog, and leave ErrorMessage with its default class. The friends' side of the scene treats the invite windows as one set of CheckInviteMode, OutputSimple, Input, Copy, ErrorMessage and TimeoutRetry, gathered in a "DialogInvite" holder with shared InviteDialogManager state. UIController.Open opens DialogCheckInviteMode. So DialogCheckInviteMethod and a top-level "DialogInvite" built as an ordinary named dialog do not fit, and the classes on the others are wrong.

I will take CheckInviteMethod and Invite out of the name list. The "DialogInvite" holder is probably built by the friends code, so a second object with that name from the generic list could shadow it when looked up. I will map CheckInviteMode to DialogInvite, OutputSimple to FriendNormalOutput, and ErrorMessage to DialogTimeoutRetry. Input keeps FriendNormalInput. I prefer fixing the overrides to adding special cases in Dialogs, because the override table is the pattern the file already uses for names that break the XDialog rule.

Dialogs takes its own names argument, so any caller that passes a custom list naming CheckInviteMethod or Invite still needs a look. I also need to check that ErrorMessage and OutputSimple are not opened somewhere outside invites expecting the old classes. A test should check the class on each object: DialogCheckInviteMode holds DialogInvite, DialogOutputSimple holds FriendNormalOutput, and DialogErrorMessage holds DialogTimeoutRetry. It should also check that no DialogCheckInviteMethod is built and that the generic list does not build a top-level DialogInvite.